When a combo of more than 30 tiles ends, the gold thrown out on the combo banner does not follow the balance settings. The player gets the raw combo count as gold, so the combo multipliers in DDBalanceParameters (QoofKombo1, QoofKombo2 and QoofKombo3) have no effect. The gold paid, and the point total shown in the GUI afterwards, should equal the combo value weighted by the rate for its tier, rounded. Tuning those rates should then actually change what a big combo earns. A test should cover this.

At present, closing the combo window through BrameroGui.SetKomboWindow with _setOpen false does three things. It plays the KomboEnd sound. It creates a ScrGold that it initialises with scrNumbers.OldNum. Then it hides goKombo. OldNum is the last number the banner counted up to, which is the plain combo size. The _countpoint argument goes unused on this closing path. So whatever weighting the scoring side applies, the gold that lands is the unweighted count, and the QoofKombo coefficients never reach the player's total.

The fix is to pass _countpoint into scrgold.Init instead of scrNumbers.OldNum, and to reword the summary so it says the combo's points go out as gold as Score weighted them. I could multiply OldNum by the right coefficient inside SetKomboWindow. That would copy the 50 and 100 tier thresholds into a second place, though, and the two copies could drift apart. The caller probably already holds the weighted value when it closes the window. Before relying on that, I still need to check that every close call passes the weighted figure and not a raw count or a zero.

Edge cases follow from the thresholds. A combo of 30 or fewer shows no banner and throws no gold. The tiers switch strictly above 50 and strictly above 100. Rounding matters because the coefficients are probably fractional. The test reproduces exactly that: Math.Round of n times QoofKombo3 when n is above 100, QoofKombo2 when above 50, and otherwise QoofKombo1.

For the test, I need a combo that is reliably over 30. I place four bombs, each clearing 9 tiles, at the corners of a rectangle on the 8-wide board. From the candidate placements, I pick the one that leaves the most reagent flasks outside every bomb's 3×3 area, because clearing the last flask would end the level mid-test. I set the bombs with CrBonus and click them. Then I check that CurPoint is above 30 and that goKombo is active. I wait for CurPoint to return to 0 and read OldNum as n. Finally I wait until AllPoint1 equals the computed payment and check that uiPoint shows the same number.

The combo and the gold animation need more round time, so in the shared setup I raise TimeBase on the mine's DDBalanceParameters from 15 to 25. That probably affects the existing test that uses a flame scroll and then finishes the level. With a longer round, the number of reactive pickups is probably no longer exactly one. That test currently hard-codes CountReactive1 == 1 and a reagent total of 6. I will relax it: wait for CountReactive1 > 0, compare lblCountReactive with that count, expect Player.Reagent to be 5 plus the count, and compare the finish window's fifth field with Player.Reagent instead of a literal "6".

The new test should pin down the link between the combo size and the gold credited: the exact rounded, tier-weighted amount in AllPoint1 and the same value in the GUI label. That way a return to paying the raw count, or a wrong tier boundary, fails loudly.